Setting a full box border on a style (same line style and RGB colour on all four edges) stores the edge values, but the borders do not take effect or get written out. Applying an outline border should mark all four edges as set, so they are honoured.

The helper sets each edge in turn, Left, Top, Right, Bottom. For each it calls Borders().ukd(edge).uku(line) for the line style and uko.kde(ValueKind.Rgb, rgb) for the colour. It never records on the style that those borders are present. Other code probably checks FormatFlag attributes before it reads or emits border data, so the values are there but go unused. That matches the symptom where the border appears to do nothing.

The fix is to call style.SetAttribute with the matching FormatFlag (LeftBorder, TopBorder, RightBorder, BottomBorder) right after configuring each edge. Keeping the flag next to each edge keeps the pairing obvious and mirrors the per-edge layout. The alternative, flagging lazily wherever borders are read, would spread the knowledge around. It is still worth checking whether single-edge setters elsewhere also set their flag. A test should apply the box border and then assert that all four flags are set and that line style and colour survive on each edge.